Popups opened from the account, login, join and withdraw screens each pass their own hard-coded -10 position offset. Changing how far popups sit in front of their parent means editing many call sites. The offset should be defined once and shared, so every popup stays consistent.

Right now, each time one of these screens opens a child popup, it passes a literal -10 as the last argument. That covers the loading popup (ShowPopupLoading and ShowPopupLoadingStill), the small common popup, the withdraw popup and the UITerm popup. Most call sites write -10f, but UILogin and UICommonPopupSmall write a plain -10. Nothing ties these together, so a change to the stacking offset would have to find every copy. I'll replace each literal with a named _POPUP_UP_POS. I'm not moving the value into a default parameter on Tools, because UITerm.ShowPopup also takes it and an explicit named argument keeps the intent visible at each call.

UIAccountMgr derives from MoreUIMgr, and the others derive from UIPopup, so the constant has to be reachable from both hierarchies. I'll check where it is declared and keep its value at -10 so nothing shifts on screen. I also need to confirm the offset parameter type on each receiving method. A float constant passed where an int is expected would not compile, while the old int literals passed to float parameters converted silently. A check should confirm that every affected popup still appears at the same depth in front of its parent.